Stopping the service while the recorder is unreachable does not stop the connection thread. It keeps retrying and logging "Unable to connect to recorder, socket error.", so the service forces the process to exit instead of shutting down cleanly. Disconnecting should always end the retry loop. Decoded frame bitmaps should also be released after conversion instead of piling up.

Disconnect clears apiData.bConnect only inside the DvrHandle != 0 branch. When the recorder never answered, the handle stays 0 and the flag stays true. The connection thread's loop keeps retrying and logging socket errors after Dispose, which probably reaches Disconnect. The service hides this by calling Environment.Exit(0) after api.Dispose(). I would rather make Disconnect clear bConnect unconditionally than keep the forced exit, so that shutdown does not depend on killing the process. isConnected and the rest of the teardown still belong inside the handle check, because there is nothing to tear down without a handle. Once that works, the Exit call in the service can go.

While in this file, the Bitmap objects turned into byte arrays with ImageConverter are never disposed. I dispose them right after their bytes, and for the frame data the width and height, are read. A test should stop the recorder, wait for a socket error, dispose the API, and assert that the socket-error count in the event log no longer grows over the next several seconds.